ZipFile accepts a ReplaceTheFile argument but ignores it. An existing FilePath + ".zip" archive is always overwritten, even when the caller passes false. Callers who want to keep an archive that is already there have no way to do that. The flag should actually decide whether the old archive is replaced.

Right now ZipFile builds the archive, adds the file at the root with an empty directory name, and calls zip.Save(FilePath + ".zip") no matter what. ReplaceTheFile is never read. The doc comment even says Save writes over any existing archive. So a caller passing false still loses whatever archive sat beside the source. I want the save to happen only when ReplaceTheFile is true or when no archive exists at that path yet. When the flag is false and the archive exists, the method should quietly leave it alone rather than throw. That matches what the parameter name suggests. I'll check the call sites in case some of them rely on an exception. The doc comment needs rewording to match.

I'm doing the check with File.Exists just before Save. I'm not trying to pick up an overwrite setting on the zip object. The check is explicit, and it keeps the zip library's save behaviour as it is. The FileInfo variable is unused and I'm leaving it alone. A test should pin down three cases. With false and an existing archive, the archive's contents stay unchanged. With true, the archive is replaced. With either value and no existing archive, a new archive is created.